When the message popup closes, its frame does not do the intended "pop out" animation. It should first grow a little and then shrink away, but instead it jumps around or shrinks at once. The close should play cleanly, in sequence, matching the rest of the UI polish.

In the close path of UiMessagePopup, I start two LeanTween.scale tweens on the same frame at the same moment. One goes from 1 to 1.1 over 0.1s. The other goes from 1.1 to 0.3 over 0.1s. Both begin immediately, so they fight over the transform's scale. The visible result is probably a snap to 1.1 followed by a shrink, or flicker, instead of a grow-then-shrink. The alpha tween already runs for 0.2s, which is the combined length the two scale steps were meant to span.

The smallest fix is to give the shrink tween setDelay(0.1f), equal to the first tween's duration. That way it starts exactly when the grow finishes. I could instead chain the second tween from the first one's completion callback, but a delay fits the existing one-line style and keeps the total at 0.2s, in step with the alpha fade. The setFrom of 1.1 on the shrink still matches where the grow ends. Nothing else needs to change. What I should check is the popup's deactivation or destroy timing, which may be elsewhere. If it fires before 0.2s, the delayed shrink gets cut off.